The list view selection handlers in the main form get the selected row's index in a roundabout way. They turn the integer index into a string, store it in a variable misleadingly named stockCode, and then parse it back to an integer. The same pattern is repeated in four places across listView1, listView2 and listView3. It adds noise, suggests the value is a stock code when it is not, and makes these handlers harder to read. The index should be used directly, and behavior should stay the same.

In each of these handlers the code reads SelectedItems[0].Index, which is already an int. It converts it to a string called stockCode and then calls int.Parse on that string to get selectedIndex. The round trip adds nothing. An int formatted with ToString always parses back to the same int, so the parse can't fail. The name stockCode is actively misleading, especially in the listView3 handler, where a real stock code (stockscode) is read from SubItems[2] a few lines later. The fix is to assign selectedIndex straight from the Index property in all four spots.

I could also drop selectedIndex and use SelectedItems[0] directly instead of indexing back into Items. That would be a larger change to the lines that read SubItems, and it would change what the code says. Keeping selectedIndex leaves every later use of it untouched, so this stays a pure cleanup. Each stockCode variable is local to its own try block, and within those blocks it is only used to produce selectedIndex. Removing it should not break anything else, though I'll check the compiler for leftover references.

Edge cases stay as they are. If nothing is selected, SelectedItems[0] still throws inside the existing try blocks, exactly as before, and whatever the catch blocks do with that is unchanged. I am not touching the redundant Text.ToString() calls or the repeated ImageList creation in the listView2 handler, to keep the scope narrow. A quick manual check should be enough to confirm this. Selecting a row in each of the three list views should still pick up the same time, code and name values as before.